Several breeding enums lack alternate names that other code and data sources use for the same values. Examples are Gestation for a positive ultrasonography, Dying for death and Confirmation for ultrasonography. Without these names, callers cannot refer to or map those terms. Each alternate name should resolve to the existing value, so that stored numeric codes and existing behaviour stay the same.

Today the breeding enums in this file define their canonical members and a few aliases of Unknown: ultrasonography results, weaning kinds, Full/Unknown pregnancy states, Death/Euthanasia exit reasons, Ultrasonography/Heat events. The terminology used elsewhere (Gestation, Inside/Outside/Adoptive, PregnantConfirmed, Dying, Reform, Confirmation, CoveringReturn) has no member, so any code or parsing keyed on those names fails. The related common and activity follow-up enums are getting similar aliases at the same time, so this file needs to line up with them. I'll add aliases that point at the existing members rather than new numbered values. That keeps the integers identical and avoids creating distinct states that every switch would then have to handle.

One edge case is that aliases share a value with the member they point to. Enum.ToString and GetName may then return either name, and switch statements cannot list both. I leave the aliases without EnumValueDescription attributes so that description lookups keep resolving through the original members. That still needs a check in the attribute-reading helper. Tests should assert that each alias equals its target.